In the contact lookup loop, the variable that receives each email entry is called `emailkey1`. It sits right next to the loop variable `emailkey` and reads like a second key, which is confusing. Give it a name that says it holds an email address entry, without changing behaviour.

Inside the loop over contacts from `folder.FindItems(view)`, the code first tries the `agentEmail` property. If that value is missing, empty, or has no "@", it walks through `EmailAddressKey.EmailAddress1` to `EmailAddress3`. For each key it calls `item.EmailAddresses.TryGetValue(emailkey, out emailkey1)` and, while `emailAddress` is still empty, takes `emailkey1.Address`. The out variable is an `EmailAddress` entry, not a key. Its name differs from the loop variable `emailkey` by only a digit, so a reader could easily mix up the two.

I'll rename it to `emailEntry` in its declaration, in the `TryGetValue` call and in the `.Address` read. Those look like the only uses, and the compiler will flag any I miss. I'm keeping the loop variable `emailkey` as it is, since that name is accurate. This is the same clarity pass as renaming `cont` to `pastRange` and `itemRepository` to `changeCollection` elsewhere. The logic does not change: the condition, the first-match-wins check and the "/"-prefix handling stay the same. Existing tests for resolving a contact's email should still pass, and no new test is needed.